Several test classes each carry their own copy of the same player-join routine. That routine adds a temporary ExtrasManager, enables new-device checking, presses a key or pad button over a few frames, then restores everything. These copies are already drifting apart. There should be one shared way for tests to get a joined player, so that a fix to joining applies everywhere.

In ToolTests, the player helper boots the fixture and, if player 0 is missing, inlines the whole keyboard join. It creates an ExtrasManager if none exists, sets InputSystem.Instance.m_CheckForNewDevice to true, presses space for two frames and releases it for two frames. Then it puts the check flag back and destroys the temporary extras. UiTests, MenuScreenTests, PropScriptTests, AttractionTests and PlayerTests hold near-identical copies, some using the pad start button on PlayerIndex.Two instead of space. I'm moving this into GameFixture, with a global using static so every test file reaches it unqualified. Then ToolTests can just call KeyPlayer().

Behaviour should stay the same. The helper still calls Boot, which is harmless to repeat. It still runs only when GetPlayer(0) is null, and it still returns player 0. The restore order of the check flag and the extras must stay identical. A test should confirm that the tool tests still get a non-null player after a fresh boot.